In this processes class, every place that takes the Word interop document out of WordDocument.WordDocumentInstance stores it in a local called doc2. There is no doc1 anywhere near these spots. The name suggests a second document, which misleads anyone reading the insertion, tree-node, filter-check and filter-store paths. I want these locals to have a clear, consistent name that says what they hold. Behaviour must not change at all. This is a readability cleanup so later work on these methods starts from code that reads honestly.

Today, four spots cast WordDocument.WordDocumentInstance to Microsoft.Office.Interop.Word.Document and store the result in a local named doc2. Two are inside else branches of the insertion logic. Each is null-checked there, and then its Application.Selection is used as selection1. One is in IsFilterEmpty. It reads GetFilterInformation() once before and once after running the library filter event. The last is in the filter-storing block guarded by WordDocument != null, where it calls StoreFilterInformation with a new LibraryFilterEventArgs. In every case the local is simply "the active Word document." The "2" suffix carries no meaning and hints at a companion variable that doesn't exist.

I'll rename each of these locals to wordDoc and keep the declarations exactly as they are. The explicitly typed ones stay explicitly typed, and the var ones stay var. I'm choosing this over bigger options the code invites, such as a shared helper property for the cast or caching the document in a field. Those would change when the cast runs and would mix refactoring with a cosmetic fix. A field in particular could hold a stale document if WordDocumentInstance changes between calls. Keeping each local scoped where it is avoids that entirely.

The main edge case is name collisions. Each wordDoc is declared in its own block or method, so the two insertion branches don't clash. Still, I need to check that none of the enclosing scopes already declares a wordDoc local or parameter. If one did, C# would reject the shadowing. If the class has a field named wordDoc, the rename would hide it locally, which is legal but confusing, so I'll look for that too. I also have to catch every use in each scope. That includes the second GetFilterInformation() call in IsFilterEmpty, after libraryFilterEvent.Execute, and the Selection access split across two lines in the tree-node branch. Missing one of those would break the build rather than hide a bug.

Nothing else needs to change. The locals are private to their methods, and no other file refers to them. I'm not touching the existing lack of a null check in IsFilterEmpty and in the store block. That is outside a pure rename and would deserve its own change.

Since behaviour stays the same, the compiler is the main check. Beyond that, the existing tests for the insertion paths, the filter-empty logic and filter storage should pass unchanged. If coverage is thin, a useful test would pin down that IsFilterEmpty returns true when isLibraryTemplateUtility is set. It should also confirm that libraryFilter reflects the document's filter information read after the filter event runs.